In the main menu, the "More" and "Missions" slide panels are partnered with each other, so tapping a panel's toggle a second time does not close it. Each panel should open and close on its own toggle, so the menu behaves as players expect.

The menu builder creates two PanelSliders, each with its own toggle button that calls ToggleSlide. It then links them explicitly by setting each one's syncWith to the other. The comment I intend to leave gives the reasoning: the partner link stops a toggle from closing its own panel. Kit.Fill also appears to set syncWith, making each slider the other's partner. So removing the two explicit assignments is probably not enough, because Fill could put the link back. For that reason I am clearing syncWith on every PanelSlider after Kit.Fill runs, in the same place the scene already does other post-Fill fixes such as the double-coins label cleanup.

This clears syncWith on every slider found at that point, not only on the two menu panels. I still need to check that no other PanelSlider in this scene depends on a partner. The component test should tap MissionPanelToggle twice, letting the tween run for about half a second after each tap, and then assert that MissionPanel is back at -400 on its local y position.